The front-actor checks in Battler (treasure box, statue and enemy in front) cast a value that is already an Actor back to Actor before calling GetType(). This redundant noise clutters the code and probably draws IDE warnings. It should be removed with no change in behaviour.

GetFrontActor returns an Actor: the enemy check assigns its result straight into an Actor local. frontActor is filled from the same call, so it is probably an Actor too. The explicit (Actor) casts before GetType() therefore do nothing. GetType() is a non-virtual member of object and always reports the runtime type whatever the static type of the reference, so the cast cannot change which branch runs. I only drop the casts.

I leave the comparisons as exact GetType() == typeof(...) checks. I don't switch them to "is" patterns. An is-check would also match subclasses of TreasureBox, Statue or Enemy, and that would be a behaviour change, not a cleanup. The null guard on frontActor and the implicit bool test on actor stay as they are, so a missing or destroyed actor still short-circuits before GetType() is called. No other code needs to change. Existing tests only need to confirm that facing each of the three kinds still gives the same results.